The reports show customer balances, debtor lists, collections and statements that do not line up with the customer list and the overdue filter. The report code still refers to transaction types, statuses and opening-balance kinds by names that no longer match the shared enums the other services use. That leaves it out of step and probably not building. I want every report to classify entries in the same way as the customer service. That means the same active status, the same debit and credit types, and the same handling of opening-balance entries, so that a customer's balance reads the same on every screen.

Right now the report service builds balances from its own set of enum members. For the opening balance it uses OpeningBalanceType.Debit and Credit. It only counts transactions whose status is TransactionStatus.Onaylandi, and it leaves out Satis and Iade when it adds transactions on top of the opening balance. Borc and Faiz count as debit, and Odeme and Tahsilat as credit. The collections report filters on Tahsilat or Odeme. The per-customer and all-customer balance groupings treat Borc, Satis and Faiz as debit and Odeme, Iade and Tahsilat as credit.

The customer service and the overdue filter helper are moving to one vocabulary. That is Debt, Credit and None for opening balances, Active for the live status, and OpeningDebt and OpeningCredit for the generated opening entries. Borc and BorcDuzeltme raise a balance, and Tahsilat and AlacakDuzeltme lower it. The customer service creates the opening entry as OpeningDebt or OpeningCredit, based on the customer's OpeningBalanceType, with status Active. The report service has to use the same members. If it doesn't, it won't compile against the shared enums, or it will quietly disagree with the list screens.

I map each member by the role it plays, not by its old name. In the debtor list and the statement's carried-forward balance, the opening figure comes from the customer record. The two excluded types there are therefore the opening entries, OpeningDebt and OpeningCredit, which keeps them from being counted twice. This matches the customer service's list projection and the overdue helper. Faiz becomes BorcDuzeltme on the debit side and Odeme becomes AlacakDuzeltme on the credit side, the same pairs the customer service sums. I could keep a local alias layer or extra mappings inside the report service, but that would keep two vocabularies alive. Using the shared members directly is simpler and makes the queries read the same across services.

The balance groupings are different. They include OpeningDebt in debit and OpeningCredit in credit, so there the opening entry rows carry the opening figure. I should check that the code after these groupings does not also add customer.OpeningBalance, because that would double count. The collections report now takes Tahsilat and AlacakDuzeltme, taking the slot Odeme held. I should confirm that a credit adjustment really belongs in a collections list, or whether only Tahsilat should appear there. The includeCancelled filter keeps its shape: without the flag only Active rows come back, and with it every status is returned, as the existing comment says. In the statement loop, any other type still leaves the balance unchanged.

Other things need a look as well. The detail view model and any other callers of the old names must compile after the change. Existing database rows stored as integers only stay correct if the enum values kept their numbers, and that is worth verifying before release.

Tests should cover these cases. A customer with a Debt opening balance, an Active Borc, a BorcDuzeltme, a Tahsilat and an AlacakDuzeltme should get the same balance from the report debtor list and from the customer service list. Cancelled entries must be left out unless includeCancelled is set. The opening entry rows must not be double counted in the debtor list or in the statement's carried-forward balance before startDate. The collections report should return only the two credit types, filtered by customer when one is given.